The `Encrypt` extension on `PropertyBuilder<T>` names its two conversion expressions `exp` and `exp1`, so a reader cannot tell which one encrypts and which one decrypts. They should be renamed to say which direction each one converts, without changing what the method does.

Right now `Encrypt<T>` builds two expressions. The first takes a `T` and returns `encryptor.Encrypt(x.ToString())`. The second takes the stored string and returns `encryptor.Decrypt(x).ChangeType<T>()`. Both are passed to `prop.HasConversion`. The names `exp` and `exp1` say nothing about direction, and direction is exactly what `HasConversion` cares about. Its first argument converts the model value into the provider value, and its second converts back. I'll rename them `toProvider` and `fromProvider` so they match those parameter roles and read correctly at the call site.

This is only a rename of locals. The lambdas, their types and the argument order stay the same. Nothing outside the method refers to these names, so no callers need updating. If there's an existing test that round-trips a value through the converter, it should still pass. That round-trip is the behaviour to keep pinned: encrypt on write, decrypt and convert back to `T` on read.